Building a fort already raises the soldier cap and income, and it bumps the BuildingsBuilt counter. It does not report anything to the social platform's achievement service, so a signed-in player never gets progress credit for it. The fort battle test should check that this progress is reported.

The fort test in BattleTests currently starts the match, recruits soldiers and places a fort where the mouse clicks. It checks that the fort raises MaxSoldiers to 6, lifts CalculateResourcePointRate above the earlier rate, and leaves the BuildingsBuilt pref at 1. It asserts nothing about the achievement service. I want the test to require that building a fort reports progress on the first achievement.

Reporting probably happens only for a signed-in player, so the test has to call SignIn() before Start(). If it doesn't, a correct report could be skipped and the test would fail for the wrong reason. The test double Social.Reported appears to record calls as strings. The assertion I plan is that it contains "progress YOUR_ACHIEVEMENT_ID_1 1", checked after the BuildingsBuilt assertion. The placeholder ID is what the code uses today, and I am keeping it. I still need to check that the production fort-building path actually sends this report when BuildingsBuilt increments, and that SignIn exists on the Match fixture.